On a GPT machine where ESP installs are enabled, a USB install run with /usb /esp still mounts and installs to the EFI System partition instead of the USB key. A USB install should always go to the key. Separately, the test that checks message tags only checks English text, so a tag that lacks text in another supported language goes unnoticed. The tests should cover both: a USB install with /esp on an ESP-capable machine must target the key's HP_TOOLS volume, and every tag must have text in every language.

In ExecuteInstall the ESP branch runs whenever m_EnableEspInstall is set and m_EspPartitionIndex is not uint.MaxValue. Nothing there checks m_UsbInstall, so a run with /usb plus /esp on a machine that has an ESP goes down the ESP path and calls mountvol on the internal disk's ESP. I plan to add !m_UsbInstall to that condition. I would rather not drop the ESP flag when the arguments are parsed, because gating the branch itself puts the decision right where the ESP is mounted. In the same area I also want to move from GetLastError to Marshal.GetLastWin32Error after SetVolumeMountPoint, stop hardcoding HP_TOOLS in the format arguments, and fix two leaked handles.

For the test, I am extending the existing ESP NoCopy test. I build a second machine with the same GptDisk partitions and add a USB drive carrying an HP_TOOLS FAT32 volume at E:. I run it with "/silent /usb /esp /mode:NoCopy" and assert three things: the exit code is 0, mountvol.log is empty so the ESP was never touched, and the log contains "Partition: HP_TOOLS - Drive Letter", which shows the key was chosen.

The message test only looks at en-US today. I will collect the language codes from the `return "xx-XX";` statements in InstallPath.cs. Then, for each language, I assert that every LocalizedMessageDisplay tag has non-empty text. Its name should change to say "every language". One edge case: if a language element is missing, the test fails with a null dereference instead of a clear assertion. That still counts as a failure, so I accept it.